Macro conditions that are sent to the panel and read back must keep their exact condition class and type. Several condition classes each cover a contiguous family of condition types: controller conditions, area active-input and area alarm conditions, any-device conditions and single-device conditions. Today nothing in the condition type enum says where each family starts and ends, so code that maps a type to its class has to hard-code members or raw numbers. The family bounds should be named once, next to the types they cover, so that a framed macro configuration round-trips reliably.

The condition type enum lists each condition with its own value, grouped in regions: general controller ones, area ones around 0x3022, any-device ones ending at 0x4004 and single-device ones ending at 0x4008. Classes such as ConditionControllerCondition, ConditionAreaHasAnyActiveInput, ConditionAreaHasAnyAlarms, ConditionAnyDeviceCondition and ConditionDeviceCondition each handle a run of those values. The enum has no named first and last member for each run, so any range check against it probably repeats whichever concrete members happen to sit at the ends. That is fragile and hard to read.

I will add alias members whose values equal existing entries and mark the first and last value of each family. They sit directly after the region they describe, with a summary naming the class they belong to. Examples are ControllerHasException through ControllerIsPilsRechargingBattery, and Device_Is_Locked through Device_Is_Soaking. Some alias names, such as AreaHasAnyAlarm_All mapped to the tamper entry, are unclear to me, but I keep them as they are. Using aliases rather than new numbers means the wire values stay the same. It also keeps the bounds in one place if an entry is later inserted.

Because the aliases share values, Enum.ToString and Enum.GetValues may return an alias name or list a value twice. I still need to check any logging, switch statements or reflection over this enum. The code that picks a condition class from a type probably needs to use these bounds, and that code still needs a look. A round-trip test should frame a macro configuration holding a ConditionAreaHasAnyActiveInput with AreaHasAnyActivePirInput. It should then check that the parsed condition has the same class, type, areas and category, both from one buffer and from a stream fed to SerialDataParser in pieces.